The person-data extraction method builds a throwaway empty list of names and then immediately replaces it with the list returned from the name lookup. This wasted allocation and two-step assignment make the code noisier than it needs to be. It should be cleaned up with no change in behaviour.

Right now `PersonNames` is declared as a new `List<PersonData>` and then reassigned on the very next line to the result of `GetPersonNameFromBlock(FoundEmail.Data.ToString())`. The first list is never read, so it is dead: allocated and thrown away. I will declare the variable and initialise it directly from the call. That removes the pointless allocation and makes clear that the names always come from the block lookup.

The one thing I have to get right is null handling. If `GetPersonNameFromBlock` could return null, the old code would also have ended up with null after the reassignment. So folding the two lines together changes nothing for later code that iterates `PersonNames`. The early return for a non-matching email stays ahead of this, and the following phone and birth-date lookups are untouched. Nothing else needs to change. The existing tests for name extraction should still pass unchanged, and no new test is needed for this refactor.